Two paint routines in the TIME.Visualisation.Layers code each build three pens with cryptic local names: `pencil`, `penpendicular` and `pickoff`. Nothing in those names says which pen is sized for the x direction, which for the y direction, or that the third is the thinner of the two used when dashing is avoided. Anyone reading or changing the drawing logic has to trace the construction to find out. The locals should have names that state each pen's role, with no change at all to how anything is drawn.

Each of the two paint methods returns early when its data (`_data` in one, `_dCurve` in the other) is null. It then computes a width with `adjustXPensize(g)` and builds a pen from it. Next it computes `adjustYPensize(g)` and builds a second pen. The third pen's width is the smaller of the first two widths. If `_avoidDashing` is set, only that narrowest pen goes to `paintAvoidDashing`. Otherwise the x and y pens go to `paintBasic`. An `OverflowException` is caught, and all three pens are disposed in `finally`. The logic is fine, but the names hide all of this: "penpendicular" is a pun on perpendicular, and "pickoff" says nothing about being the minimum width.

I am renaming the locals to `xPen`, `yPen` and `thinPen`. I apply the same names in both methods so the two routines stay parallel and readable side by side. I considered pulling the shared setup into a helper, since the two bodies are nearly identical. I am keeping this to a rename instead, because it cannot change behaviour and is easy to review. Renaming the parameters of `paintBasic` or `paintAvoidDashing` is also out of scope. Those methods live elsewhere in the file, and I would still need to look at their signatures to keep the naming consistent.

Every use of the old names has to change: construction, the `Math.Min` call over the two widths, both paint calls, and the three `Dispose` calls in `finally`. If I miss one, the file will not compile, so the compiler catches it. The renames must not change the order of arguments to `paintBasic`. No new test is needed for behaviour. The existing rendering behaviour, including the narrower pen being used when dashing is avoided, should stay exactly as before.